The Android UI tests leave the settings screen and logout cleanup largely untested. The logout test only checks that the repository no longer returns an organisation. It does not show that the locally stored organisations and questions are actually gone from the app's SQLite database. There is no coverage for switching between organisations in settings, or for picking the "display by location" mode. I want tests that confirm logout empties those tables. I also want tests that show both settings actions store the new choice and return the user to the main screen.

Right now the test class has helpers that sign in with or without fingerprint and then navigate. The fingerprint-off test opens the menu, picks "Settings", casts the top activity to SettingsActivity, and waits for the view model's Content. The LogOut helper presses "Logout" and waits only until IUserRepository.IsLogin() turns false. The logout test then asserts that IOrganizationRepository.GetOrganization() returns null. That is weak evidence. The repository may be returning null for the current selection while rows still sit in the database, and questions aren't checked at all.

To check the real on-disk state I want to read the tables directly. I'll open a fresh SQLiteConnection on the database under Application.Context.FilesDir, using Core.App.DatabaseName, and count rows of a given type. A small generic Count<T>, constrained to new() because Table<T> requires it, does this without caring about repository internals. It disposes the connection each time so it doesn't hold locks against the app. I'd rather not add a "clear" or "count" method to the repositories just for tests, because the point is to observe storage independently of the code under test.

Clearing the tables probably happens asynchronously after IsLogin flips. So LogOut should wait until both Organisation and Question counts reach zero, not just the login flag. Otherwise the assertions race the cleanup. The logout test then asserts both counts are zero in place of the repository-null check.

For settings I'll extract the open-and-wait sequence into OpenSettings(MainActivity) and reuse it in the existing fingerprint test. Organisation switching needs a user belonging to more than one organisation, so I need a SignInAs(userName, password). It feeds credentials through the Answers queue, executes DomainLoginCommand on the LoginViewModel, waits for the dialog containing "Use your fingerprint to log in", and declines with "No". I'm assuming bob@example.com with bob-demo is a demo account with two organisations. That still needs a look in the fake backend, since the test relies on exactly one unselected CellOrganization in the first section.

The switching test runs SelectionCommand with the other organisation. It waits for MainActivity to be on top, then checks that GetOrganization() now returns that organisation's OrganisationId. The display-mode test uses the plain SignIn, presses "No" on the fingerprint prompt, and opens settings. It locates the single CellDisplayMode across all sections rather than assuming a position, and executes LocationCommand. It expects MainActivity back on top and the settings repository to hold the integer value of DisplayMode.Location as a string under SettingsKeys.DisplayMode.

What these tests pin down is observable behaviour. Logout leaves no organisation or question rows behind. Each settings action persists the user's choice and navigates back to the main screen. The explicit IsType assertions after each WaitFor on MainActivity make a failure readable instead of just a timeout. I also need the System.IO and SQLite usings for the path and connection.